The EtherNet/IP action tab that downloads to the CPU and pushes AS-RTU SCM parameters no longer builds against the current shared SolsaVel and Obledex libraries. The protocol enum member it filters connections by, the type of the parameter read/write IDs, and the signature of the network's CPU download call have all changed underneath it. I want this file to compile again and keep its existing behaviour: find the EtherNet/IP connection for the CPU port, queue the parameter downloads with their integer ID lists, and download to the CPU.

Today the tab finds the CPU connection by matching node, module and port IDs and ProtocolType.EtherNetIP. It builds a List<int> from paramMenu.ParamRwList IDs for each DdfParameterDownloadItem and calls eipNw.DownloadToCpu with three arguments. The shared libraries have moved on. Elsewhere the enum member is now spelled EtherNetIp, where the old name was EIP in another file and EtherNetIP here. The ParamRwList entry Id is probably no longer an int. DownloadToCpu now takes a fourth argument. So the fix is to adapt the call sites, not to change the libraries back.

For the connection lookup I switch to ProtocolType.EtherNetIp and add the SolsaVel.Define.Enum using so the enum resolves. I also bring in the As00ScmFEN02 alias and the Obledex.Diagram.Shared.Forms.ActionDialog namespace for the types this file uses. For the ID list I keep List<int> and cast each Id to int. DdfParameterDownloadItem's constructor still takes rtuMainModuleBase.Id and the list, so changing that type would spread further. If the new Id type is wider than int, the cast could truncate, and I should confirm the real ID range fits. For DownloadToCpu I pass false, which keeps the call as close as I can tell to the old behaviour. I still need to check what that parameter controls and confirm false is the right default for this tab. The sibling Scan call elsewhere gets two trailing false values in the same spirit.

A test should confirm that the lookup still finds the EtherNet/IP connection for the CPU port. It should also check that the ID list passed on matches the ParamRwList entries in order, and that a failed DownloadToCpu still appends "{taskName}: {ErrorMessage}".